Players whose system language is Chinese do not reliably get the Chinese localization. Only one unclear numeric language value maps to it, so Chinese, Simplified Chinese and Traditional Chinese users may fall through to the default instead. While switching languages, the manager can also report itself ready before the new text has loaded, and web requests are left undisposed.

The language switch in LocalizationManager maps Korean to its file by name, but Chinese is matched with a cast of the number 47 to SystemLanguage. It is unclear which enum member 47 stands for, and only one value can match. Any Chinese variant that does not equal it falls to the default branch. I'll replace the cast with the named members SystemLanguage.Chinese, ChineseSimplified and ChineseTraditional, all loading localizedText_cn.json. Naming them is clearer and covers every variant Unity may report. A test should confirm that each of the three resolves to the cn file.

In LoadLocalizedText, localizedText is rebuilt from an empty dictionary, but isReady is not cleared first. On a second load, callers could read an empty or partly filled dictionary while isReady still says true. I'll set isReady to false at the start. I should check that it is set back to true once parsing finishes. I also need to check that callers poll it rather than assume readiness. The UnityWebRequest branch never disposes the request, so I'll dispose it once the text has been read.